When the time-clock screen syncs punches saved offline, its background worker has no way to learn how many were actually sent. The routine in FuncoesGerais only updates the status bar and returns nothing, so the caller can't show or act on the count. The caller should get back the number of offline punches it processed, and zero when there was nothing or an error.

Today Verificamarcacoesrealizadasoffline is a Sub. It reads the temporary SQLite records through DadosInseridosOffline.RetornadadosinseridosOFFLINE and walks them in groups of six items: local code, date, time, employee code, reason and origin. It keeps a ContadorDeMarcacoes as it goes, but that count never leaves the routine. On an empty list, or when the first item is "ERRO", it writes to FrmTelaPrincipal.StatusServidor and exits. RecepcaoBiometrica's BackgroundPontoOffline_DoWork calls it and gets nothing back.

I'll make it a Function returning Integer and give back the counter it already keeps. This is simpler than sharing the value through a module-level variable, which the background thread would also have to write. Both early exits return 0, so the caller can treat an error the same as having nothing, while the status text still tells the two apart. DoWork will assign the result to its contador field. Other callers of the routine probably exist and compile unchanged, since VB lets a Function's result be ignored, but I'd still look at them. A test should pin that the returned number matches the punches processed, and that it is 0 for both an empty list and an error.